Several esSizer pages each have a private method called w1 that grades the computed results against the motor's limits. The name says nothing about what it does, and comments in those pages point readers to "w1". Rename it on every page so its purpose is clear, and update the call sites and comments to match. Behaviour should stay exactly the same.

Right now each esSizer page's read-data routine runs a fixed chain of calculation steps: duty cycle, inertias, move distance, peak speed, acceleration torque, RMS torque, required continuous and peak, and so on. It ends with a call to w1. In this file the ordering comment names w1 as the final grading step, and the inertia-ratio comment says w1 fails any ratio above 10. Other pages describe it the same way, as the step that compares results to the motor limits and sets tbStatus. In one page it also carries a vestigial "Window 1" marker comment. The name comes from nothing that describes the method, and that is the only problem. I'm choosing checkMotorLimits because it says what the method does, and I'm applying it on every page so the matching methods keep matching names.

This is a pure rename. The method body, the order of calls and the appInfo copies afterwards do not change. Each w1 is private, so the call sites are the declaration and the single call in each read routine. The comments that mention w1 need rewording too, and the stray "Window 1" comment can go. Before finishing, I still need to search the project for any other w1 reference. A test only needs to confirm that the pages build and that tbStatus and the results come out as before for the same inputs.